Converting a wire asset type definition into an AssetTypeDefinition fails when the definition arrives with no constraint template names. It should instead produce a definition with an empty list of assign criteria, so callers can send definitions without names.

The converter returns null for a null src. Otherwise it builds a java.util.ArrayList by iterating over src.iv_ConstraintTemplateNames. It reads .Length on that array without checking it, and the existing comment says as much. When a wire definition carries no names, the array is probably null and the loop throws. The wanted result is an empty assignCriteria. The library id, name, description and default template name should pass through to the AssetTypeDefinition constructor as they do now.

The smallest fix is to add the null test to the loop condition itself, so a null array skips the loop and leaves the list empty. I prefer that over an early return, because an early return would skip the constructor call and give null, which is not what's wanted. An empty non-null array already works and stays the same. Tests should cover a null names array giving an empty list, plus a populated array still copying every name in order.